The player's PvP/arena record in the DB namespace holds only the current score, opponent and daily counters. It has nothing for the score before the last fight, the best score ever reached, or which title rewards the player has already claimed. So the client cannot show how a fight moved the score, cannot unlock titles by best score, and cannot tell a claimed title reward from one still open. These should come from the server's data and be checkable per reward.

Right now the record keeps `uid`, `score`, `oppUid`, `todayPvpTimes`, `stageJoinTimes` and so on. Each has a key string in the nested `Params` class and a line in the decode method that ORs the result of `DatabaseTools.UpdateData` into `changed`. The server probably already sends the previous score, the max score and the claimed title list, but the client drops them because no key reads them.

I'll follow the existing pattern. I add `old_score` and `max_score` as long fields, decoded with `UpdateData` like the others. For the claimed titles I add a private string list filled through `DatabaseTools.UpdateList` under `claimed`, so that a change to that list also sets `changed`. I need to check how `UpdateList` behaves when the key is missing. My guess is that it leaves the list untouched.

I keep the list as strings and add an `IsClaim(object)` check that returns false for null and otherwise compares `ToString()`. That way callers can pass an int, a long or a string reward id without caring how the server typed the ids. A typed int list would break if the JSON numbers come through as longs.

The old-score field is spelled `oldSocre`. That name is unclear, and any callers will have to use it as written.

The new summary comment lands below the existing "Rewards waiting to be collected" comment, so the doc comments need tidying.

A test should check three things. Decoding a table with `old_score`, `max_score` and `claimed` sets those fields and reports changed. `IsClaim` matches a numeric id against a string entry. `IsClaim(null)` returns false.